When the score-hero camera is disabled, it stays subscribed to the ball input's camera-slide and ball-kick events. Handlers keep firing on a disabled camera, and each re-enable adds duplicate subscriptions. The camera should stop listening to these events whenever it is disabled.

The setup code looks up the "Match" object, takes its `BallDestInput`, and subscribes `OnSlideCamera` plus an anonymous lambda that sets `_autoMoving = true` on `OnInputBallKick`. `OnDisable` only restores `fieldOfView` to `oldfov`. It never unsubscribes, so the `BallDestInput` keeps pointing at this component after it is disabled. If the setup runs again on re-enable, the handlers stack up. The lambda cannot be removed at all, because there is no reference to it to pass to `-=`. So I am turning it into a named method that sets `_autoMoving`, which lets me detach both handlers symmetrically in `OnDisable`.

An edge case is `ballDestInput` being null in `OnDisable` if setup never ran or the match object was missing. That probably needs a look, depending on which lifecycle method does the subscribing. A test should confirm that after disabling, a kick or slide event does not change the camera, and that after re-enabling, each event invokes its handler exactly once.